The AI spline cursor no longer builds against the physics code. Its imports and overtake-flag values do not match how the racing enums are now declared. It should compile again, and segments marked for overtaking should give the AI the same "allowed" value the racer data uses.

The cursor imports WipeoutCollisions and WipeoutPhysics as namespaces. WipeoutPhysics is a partial MonoBehaviour class, though, and its enums are nested inside it. RacerData writes them as WipeoutPhysics.eOvertakeAllowed.Yes and eRacingLinePos.On. So the namespace import fails, and I probably need a static import of the class so that the bare eOvertakeAllowed still resolves. The WipeoutCollisions import is also being dropped from the level spline data file. I'll remove it here too, though I need to check that nothing in this file still uses it.

When a segment's m_overtakeLeft or m_overtakeRight flag is set, the cursor assigns eOvertakeAllowed.Some. RacerData defaults to Yes, which suggests Some probably no longer exists. I'll map a set flag to Yes and keep No for unset. The fallback branch, used when m_trackCurve is null or empty, still needs a look for other old enum names. A test should check that a segment with overtakeLeft true gives Yes and one with false gives No.